In the system configuration's devices tab, clicking "Probar lectura" for the barcode scanner, which shows no read-timeout or suffix field on screen, fails before it ever reaches the serial port. Instead the tester should open the port with a default timeout and a carriage-return terminator, so a bad port gives the usual "No fue posible leer del puerto …" message. Separately, picking the cash drawer's command type must prefill its opening command, but must not overwrite the stored command while saved settings are being loaded.

The shared serial test handler reads spnReadTimeout.EditValue and cParam.Text directly. The scanner's row has neither control, so both references are null and the click throws before any port is opened. I'll make both accesses null-conditional. A missing timeout then falls back to 2000 ms, like an empty spin value does, and a missing suffix falls back to "\r", like an empty text does. The existing `timeout <= 0 ? 2000` guard stays as it is. This is simpler than giving the scanner hidden dummy controls, and it keeps one code path for the báscula and the escáner.

For the drawer, the SelectedIndexChanged lambda always overwrites txtCmd when ESC/POS or Star is chosen. Loading saved configuration sets the combo, so it clobbers a custom command the user saved. I'll move the lambda into a method, CrearPrellenadoCajon, that checks a _suppressCajonPrefill flag, and set that flag around the load code. That loading code still needs a look to wrap it correctly, ideally with try/finally. "Personalizado" and an empty selection still leave the text alone. The test pins down three things. First, the scanner click on COM99 yields exactly one warning starting "Probar escaner: No fue posible leer del puerto COM99". Second, with the flag set, choosing ESC/POS keeps "27,112,1,25,250". Third, with the flag cleared, choosing Star yields "27,7,10,10".